After the standard-parts data is reloaded while the standard-parts pane is already open, the pane keeps showing the old lists of existing and required parts. It should show the freshly loaded lists. Selecting parts should also actually feed the edit, delete and exchange actions. Right now the displayed data can be stale, and the actions can act on the wrong parts or on none.

Update_ViewModel stores the CSV features presenter, loads the existing standard parts and builds the required ones. It writes the backing fields _VM_VorhandeneNormteile and _VM_BenötigteNormteile directly, bypassing SetProperty, so PropertyChanged is never raised for VM_VorhandeneNormteile or VM_BenötigteNormteile. A view already bound to those properties probably keeps holding the old instances. I don't want to route the assignments through the setters, because the lists are still being filled and mapped against each other at that point. Instead I'll raise OnPropertyChanged for both properties once, after Map_BenötigteStandartPartsList_With_VorhandeneStandartPartsList and both Refresh_OrderedLists calls, so bindings only ever see finished lists. Verify_AllStandardParts still runs after that.

Selection needs fixing elsewhere. The existing-parts ListView has to copy its SelectedItems into the view model's SelectedItems, and it should return early when that list is Nothing, as in single-selection mode. UcStandardParts should execute SelectionChangedCommand before it checks the required-parts SelectedItems count. A test should reload while the pane is bound and assert that both property notifications fire after the lists are populated.